The Scenes class has a private Menu method whose only job is to call MenuScene.Build. It adds an extra hop when reading how each scene gets built, and Level scenes already go straight to their own builder. Menu should be built the same way, with no change in behaviour.

In Scenes.Build, a "Boot" name goes to the local Boot method, names starting with "Level" go straight to LevelScene.Build, and "Menu" goes to a private Menu method. That method does nothing but call MenuScene.Build. The extra layer adds nothing and makes the dispatch uneven. I want "Menu" to call MenuScene.Build directly, as Level does, and to delete the private wrapper.

Boot stays local because it really builds its objects here, with logos, copyright text and the build number, so it is not a one-line forwarder. The name checks and their order stay the same, so the "Menu" equality check still runs before the "Level" prefix check. Menu is private, so nothing outside this class can call it, but I still need to check whether anything else inside Scenes uses it before I remove it. A test only needs to confirm that Build("Menu") still ends up in MenuScene.Build.